The client has no way to read three system settings that the server already holds: how long the RF status from the last M9.5 lookup stays valid, whether RF lookup consent is registered for a chosen period (C08), and whether medication warnings must be handled before the PLL is sent. Client features such as C08 and the S50 warnings need these settings to behave the way the system is configured.

The configuration class already exposes server parameters as thin pass-throughs over Parameters, for example PatientDischargeTimeout and IgnorePllCave. The three new parameters, M95TimeoutMinutes, UseTimeLimitedRfLookupConsent and HandlingWarningsIsRequiredBeforeSendingPll, are being added to the transfer object, so I follow that same pattern and add matching members to the interface. The timeout arrives as an integer number of minutes, and I expose it as a TimeSpan so callers do not convert units themselves. Zero or less means the status never goes stale, and callers must check for that rather than treating it as an immediate expiry. The two flags become methods to match the interface declarations.

The context builder copies the warnings flag into the context, and the context also gains consent state. A test should check that 30 minutes gives a 30-minute TimeSpan, that 0 gives TimeSpan.Zero, and that both flags pass through unchanged.